The parameters of AddField and SetKeyColumns in this file have cryptic names, te and egs, that say nothing about what they hold. The same goes for several locals in the view-building code. Readers of this data-layer code have to guess what each value means. Rename them to descriptive names, with no change in behavior.

AddField takes a TableField called te, wraps it in a ColumnField positioned at Columns.Count, registers it and adds a ref column. SetKeyColumns takes a ColumnField array called egs. It stores null when the array is null or empty and otherwise keeps the array as m_pkFieldRefs. Neither name tells the reader anything, so I am renaming them to tableField and keyColumns. This is purely cosmetic. The null-or-empty handling and the column ordering stay exactly as they are.

Both methods are internal. Positional callers such as vdt.AddField(pUnit.m_tableField) are unaffected, although I still need to check for any callers that use named arguments. I am doing the same cleanup in the sibling view code (te, egObj, vUF, ali, oUF) so the naming stays consistent. No new test is needed beyond the existing ones still compiling and passing. If anything should be pinned down, it is that SetKeyColumns with an empty array still leaves no key fields.